The button base class is incomplete. Its comment describes TOUCH and HOLD modes, but no type defines them. Buttons that ignore presses while they tween have no base method to override. Everything that builds on the button should compile and work without special cases.

The button base class exposes idleTexture, focusTexture and addGUIResizeComponent, plus empty virtual hooks such as OnHold and OnRelease. A doc comment says TOUCH fires OnTouch when a tap ends and HOLD fires OnHold while the finger is stationary. Nothing in the class declares those two values, so whatever uses that comment's mode probably fails to resolve. Subclasses that lock input while they tween probably declare ITweenDelay as an override, and the base has nothing for them to override.

I could drop the override keyword in those subclasses, the way some enemy methods are becoming virtual. That loses the polymorphic call, though, so I prefer a base coroutine that only yields break. For a plain button it finishes at once and locks nothing. I nest the enum in the class so existing references keep qualifying it through the button. I do not reuse the separate caption enum, because its TIME and EVENT values mean something else. Tests should pin down that the base ITweenDelay ends without yielding, that TOUCH and HOLD exist, and that a subclass override runs when called through a base reference.